The character status panel in the lobby sometimes shows percentage stats one point too low. Hit rate, critical, attack speed and evade rate can read "14%" when the stats add up to 15%. This happens because the values are floats scaled by 100, and the result is truncated. Players see numbers that disagree with the item and augment values they expect, so these four percentages should be rounded to the nearest whole percent when displayed.

In SceneLobby03 the status widget builds each percentage label the same way. It multiplies the base rate (char_origin_hitrate, char_origin_critical, char_origin_attackspeed, char_origin_evaderate) and the matching augment by 100, adds them, and casts the sum to int. The cast truncates toward zero. Fractions like 0.15 or 0.07 are not exact in binary floating point, so the scaled sum can land just below the integer, for example 14.999…, and the label drops a full point. The flat stats (attack, defense, hitpoint) also use an int cast, but those are not scaled decimal fractions, so I am leaving them as they are.

My fix is to replace the cast with Mathf.RoundToInt for the four percentage labels only. I considered adding a small epsilon before casting, similar to the "+ 0.99999f" idiom that ARGUIUtil is moving away from in favor of Mathf.CeilToInt. That approach is fragile and hides the intent. Rounding is what a player expects from a displayed percentage. One behavioural difference is that a true fractional value such as 12.6 now shows 13 rather than 12. That is acceptable for a display value. Unity rounds exact .5 cases to even, which is fine here.

A test should pin down that base and augment pairs whose decimal sum is a whole percent, such as 0.1 + 0.05, display exactly that integer. Negative augments should still give the nearest integer. The other int-cast stat labels should stay unchanged. Other screens that format these same rates probably still truncate and need a look for consistency.